The checkbox that sets Exclude on the selected country or topic restrict is wired to a handler whose name says it belongs to a file-exclude control. That mismatch confuses anyone reading the form code. The handler name should match the control it serves.

Right now `chkRestrictExclude.CheckedChanged` is wired to `chkFileExcludeRestrict_CheckedChanged`. That handler takes `lstRestricts.SelectedIndex` and, when it is zero or more, sets `Exclude` on the `SearchRestrict` at that index in `Config.Restricts`. The behaviour is correct. Only the name is wrong: it points to a file-exclude checkbox. The summary comment has to spell out which control it is really wired to, and that is a sign the name is misleading.

I'm renaming the method to `chkRestrictExclude_CheckedChanged`, following the usual control_event pattern. I'm doing this rather than just rewording the comment, because the name is what readers and the designer see. I'll update the wiring in the designer section to match, and shorten the summary to state what the handler does. The body stays the same. I still need to check that nothing else subscribes to or calls the old name. No other code file changes, so a build catches any missed reference. A quick test should confirm that toggling the checkbox still updates `Exclude` for the selected restrict, and does nothing when no restrict is selected.